When a job name is just a client plus the backup_YYYYMMDD_HHMMSS suffix, such as "web_backup_20240101_120000", the parser puts the timestamp suffix into the target name. The target should be just "web", like the client, so backups of the same client group together.

With "web_backup_20240101_120000", group 1 lazily takes "web". The optional second group is tried before the suffix group. Its lazy body keeps growing until the anchor is satisfied, so it ends up holding "backup_20240101_120000", and the suffix group never matches. The target then becomes "web_backup_20240101_120000". A second problem sits in the fallback: when group 2 is empty, the code uses the whole untouched clientName as the target, and that string would still carry the suffix.

I'll put a negative lookahead at the start of group 2 so it can't begin at a backup stamp that runs to the end of the string. That leaves the stamp to the suffix group. Making group 2 greedy instead would break the "web_db_backup_…" case. I'll also change the fallback to use group 1, which is already stripped of the suffix. For a plain name like "web", group 1 is the whole name, so nothing changes there. Tests should cover "web_backup_20240101_120000" giving client and target "web", "web_db_backup_20240101_120000" still giving client "web" and target "web_db", and a name without a suffix.